The login error handling in this view model switches on bare numeric server codes such as 1002 and 1012, which makes the cases hard to read and easy to get wrong. The cases should use named error codes, matching the registration screen, while the messages shown stay exactly the same.

Right now the switch on response.Code in this view model matches raw integers: 1002, 1003, 1011 and 1012. Each sets ErrorMessage to a resource string and marks the response handled. The numbers tell a reader nothing. The same codes, 1011 and 1012, are also matched in the registration view model, so the meaning of each number is spread across files. I am replacing the literals with ErrorCode members: InvalidLogin, UserNotActive, InvalidUsername and InvalidPassword. The registration switch gets the same treatment so both screens share one vocabulary.

The resource lookups, such as Error_1002 and Error_1012_Blank, keep their numeric names. Renaming resources is a separate, wider change. For the case labels to compile, ErrorCode has to be an enum or a set of constants whose values equal the old numbers, and response.Code must work with it. If Code is an int and ErrorCode is an enum, that needs a cast or a change of type, so I should check that. A test should confirm that each code still produces the same ErrorMessage and sets handled, and that unknown codes still fall through.